When the app starts in activation UI self-check mode, it should run an offline check of the activation window and the first reading against faked backends, without touching any real service. The check should confirm that a malformed school email is refused before any network call. It should confirm that a service that cannot activate grants no access, and that a refused reading session plays nothing, shows the reason and retries quietly. A backend missing its public routes should give no voices. The results should go to a PASS/FAIL report file and set a non-zero exit code on failure.

The window's startup path already calls VerifyActivationUi. What I need now is a body for it that drives the real activation and reading code against fixtures. The goal is to exercise the actual UI members (_activationEmail, _activationMessage, SubmitActivationAsync, ReadBackendAsync, LoadBackendVoicesAsync) and not a parallel mock. A separate test project would not touch WPF state such as _activationWindow, _connectionRetryAt or _accessNoticeWindow, so I keep the check inside the window as a partial member, next to the other verification hosts.

Each fixture needs a fresh backend. A small local function, Use, takes an HttpMessageHandler and builds three things. The first is a NorriRiaApiClient pointed at a placeholder invalid host. The second is a UsageReporter backed by a throwaway sqlite file in a temp folder, with startWorker set to false so no background upload runs. The third is a ReadSessionManager wired to a playback fixture. The previous reporter is disposed on each swap so the sqlite handles don't leak. The window also needs a handle and the toolbar before the activation window can be shown, so I call EnsureHandle first.

The assertions are these. For "elev", the message must equal the "Invalid" text and the public fixture must have seen zero paths. For a well-formed address, the only call must be the public activate route. Afterwards _deviceToken and _bootstrap must still be null, and the message must match the BACKEND_NOT_READY user message. Next, with a demo bootstrap, a text reading must hit the public read-session route. It must leave FirstPlaybackMs null and set _voiceFailure to the PROVIDER_UNAVAILABLE message. It must schedule _connectionRetryAt and must not open the blocking access notice. Last, with the missing-backend fixture and a pretend signed-in device, LoadBackendVoicesAsync(true) must leave _bootstrap null, report BACKEND_NOT_READY and schedule a retry. Comparing against NorriRiaApiException(...).UserMessage keeps the texts in one place.

There are several edge cases. The method is async void, so every exception has to be caught and reported as a FAIL line with exit code 1; otherwise it would crash the dispatcher. The retry timer must be stopped between scenarios and again in finally, or it keeps firing after the check ends. _deviceToken is cleared so no fixture token outlives the run. The report is written to verification-activation-ui.txt beside the executable before Close. Deleting the temp folder may fail while sqlite still holds a file, so I ignore IOException there. A small Expect helper records each PASS/FAIL line and sets the exit code, so one failure fails the whole run without stopping the remaining checks.

Elsewhere, the retry button's call to LoadBackendVoicesAsync now passes true positionally instead of by name. I probably need to check the parameter's current name and any other named call sites. The fixtures (PublicBackendFixture, MissingBackendFixture, BackendUiPlaybackFixture) have to record request paths and the first playback time. The App entry point's flag table should route to this host; that still needs a look.